When the process runs under a culture whose default calendar is not Gregorian, such as Thai (th-TH), the logging targets format dates using that calendar. The text sent to the database then carries the wrong year, so stored event timestamps are off by centuries or are rejected outright. Dates written to the logging database should always be Gregorian and in the same textual form, whatever the current culture. The tests should also check this, because today they only run under the machine's default culture.

The shared base class for the logging targets turns timestamps into text in DateTimeToString, which calls DateTime.ToString("yyyy-MM-dd HH:mm:ss.fff") with no format provider. That uses CultureInfo.CurrentCulture, and its calendar drives the year. Under th-TH the year comes out in the Buddhist era, 543 years ahead, so the database gets a date that is wrong or out of range. The dashes and dot in that pattern are literal and th-TH's time separator is a colon, so the calendar is the real problem. Passing CultureInfo.InvariantCulture fixes the calendar to Gregorian and keeps the digits plain.

I could pass DateTime values straight through as typed command parameters and skip the string step. But the comment next to this method says values go in as command parameters and a missing one is stored as an empty string, which suggests the string form is used on purpose across ODBC and OleDb providers. Pinning the culture changes the least. Other ToString or string.Format calls on dates or numbers in the targets probably need the same treatment, and that still needs a look.

In the MySQL-backed test that already resets the session to check quoting under sql_mode, I want the StepInfoExtended write to happen with CurrentCulture set to th-TH. I restore the previous culture in a finally block so a failure cannot leak into other tests. The test's own expected date comes from info.EntryDateTime.ToString("yyyy-MM-dd"), so it must also use the invariant culture. Otherwise, on a Thai-configured machine the expectation would be wrong too, and the two errors could hide each other. The assertion then checks that DATE(eventdatetime) matches the Gregorian date. The test needs a using directive for System.Globalization.